Several UI screens (alerts, quick SL/TP menu, portfolio groups, connection setup and others) look up their display text with calls written as `Charting.Localization2.Translate(...)` from inside `App.*` namespaces. That partial name only works while nothing named `Charting` exists closer to those namespaces. Once a `Charting` namespace or type appears under `App`, these calls stop building or bind to the wrong thing. Every such call should always reach the root-level `Charting.Localization2`, whatever namespaces are added later. The same keys and the same text must still show on screen.

Right now each of these files calls `Charting.Localization2.Translate` with a partly qualified name. In the alerts screen this covers `ApplyLocalization`, which sets the add-alert button text and tooltip, the remove message, the screen title and the columns-manager menu item. It also covers the start, stop, edit and remove tooltips set on grid cells, the caption of the delete confirmation, and the popup caption plus the "order has been sent" suffix when an alert fires. The quick SL/TP menu, the portfolio groups panel and the connection setup screen use the same pattern, and each sits inside a namespace rooted at `App`.

The cause is how C# looks up names. From inside `namespace App.Alerts`, the name `Charting` is searched for first in `App.Alerts`, then in `App`, and only after that at the global level. Today nothing named `Charting` sits on that path, so the lookup reaches the root `Charting` namespace. If a `Charting` namespace or type is introduced under `App`, which is probably what prompts this work, every one of these calls resolves into it instead. The call then either fails to compile or picks up the wrong `Localization2`. The callers are not at fault. The name they use is simply not anchored.

I plan to prefix each call with `global::` so it always starts lookup from the root. I considered a file-level alias such as a `using` alias for `Localization2`. It would mean touching every file anyway, and it would add a new local name that readers have to trace back. I also considered renaming whatever would clash. That pushes the problem onto code I may not own and only delays the next collision. The `global::` form is mechanical, easy to grep for, and changes no behaviour. It works the same whether or not the clash exists yet.

One edge case needs care. In the portfolio groups panel, one call sits inside an interpolated string hole, `$"{...} ({row.Model.Name})"`. Inside a hole, a colon starts a format specifier, so `{global::Charting...}` would be parsed wrongly. That hole has to be wrapped in parentheses, `{(global::Charting.Localization2.Translate(...))}`, so that the `::` belongs to the expression. Any other interpolated use I find while sweeping needs the same treatment. Calls in plain concatenation, such as the SL/TP "Remove" text joined with `SLOrderString`, need nothing extra. The same goes for calls inside ternaries, like the points/ticks label.

Beyond the files already on my list, I still need to search the whole solution for other bare `Charting.Localization2` uses. I also need to check for other members of the `Charting` root reached the same way from `App.*` namespaces, since they would break the same way. Designer files and any generated code deserve a look too. Translation keys stay exactly as they are, and so does surrounding logic, such as `Text = screenTitle + " (0)"` and the `closeOnDeactivate` handling around the delete confirmation.

Most of the proof is that the solution builds. The strongest check is to build with a throwaway `Charting` namespace placed under `App` and confirm that every call still binds to the root type. At run time, a test should confirm that the alerts screen title, the button tooltips and the delete-group confirmation text, including the interpolated group name, still come out identical to before for a given language.